The DOCXMigrator code has many locals that are assigned and never read. Return values are captured into throwaway variables, for example from Directory.CreateDirectory, AppendChild, Focus, CheckReadOnlyExist, Invoke and AddMessage. A few node aliases are never used, and there are stray double semicolons. This noise hides warnings that matter and makes the conversion code harder to read. The goal is for these files to build without the unused-variable warnings, with the conversion, tree-population and output-folder behaviour left exactly as it is now.

The main conversion file creates output folders in several places. In each of the three conversion branches there is a pair of calls, one when the root output directory is missing and one for each nested subdirectory. Each call casts the result of Directory.CreateDirectory to DirectoryInfo and stores it in a local called dirInfo that nothing reads. The header/footer helper stores the return of headerFooter.AppendChild in a Node it never uses. Elsewhere blnRet1 holds the result of CheckReadOnlyExist, and result1 holds the result of folderTreeView.Focus(). When the tree is populated, nodeSourceDoc is copied from nodeLastAdded and then dropped. nodeSourceTemp is also copied from nodeLastAdded, but only so it can be passed to ShowPath.

None of these locals does anything. The compiler flags each one, and together they drown out real warnings. The fix is to keep every call, because the side effects are the point: creating the folder, appending the clone, running the read-only check, moving focus, marshalling to the UI thread. Only the assignment goes. The redundant cast to DirectoryInfo goes with it, since CreateDirectory already returns that type. The stray double semicolon after strSourceDirectory.Length is just a typo.

One alternative is to read these values, for instance by branching on CheckReadOnlyExist before calling DeleteReadOnly. That would change behaviour, and this pass is only about noise, so I am keeping the unconditional DeleteReadOnly. Suppressing the warnings with pragmas would hide the next real unused variable too, so I am not doing that either.

The one case that needs care is nodeSourceTemp. nodeLastAdded is a field set inside AddNode, which runs through folderTreeView.Invoke. Invoke is synchronous, so the field is already updated when the next statement runs. Passing nodeLastAdded directly to ShowPath therefore reads the same value the alias would have held. The open question is reentrancy: ShowPath may call AddNode again and overwrite the field. That does not matter here, because the argument is evaluated once, before ShowPath runs, just as the alias was. nodeSourceDoc is simply dropped. The field itself still gets set by AddNode.

The same cleanup belongs in the sibling files. In the form that drives the conversion, the object result from this.Invoke(pcDel, …) is unused. So is the DirectoryInfo info from creating the timestamped parent folder, and that line also has a stray double semicolon. The Substring(0) followed by Remove can become a single Remove on pathTextBox.Text, because Substring(0) returns an equal string. In the mail-export code, strPstFilePath from folderInfo_Write.AddMessage is never read, so only the call needs to stay.

There is no logic change to test in the usual sense, so the check should be behavioural equivalence. Converting a nested source tree should still create the same dated root and mirrored subdirectories under pathTextBox.Text. The folder tree should still show the same nodes, with the first node selected and focused. Header and footer paragraphs should still be cloned into their sections. The open-folder path should still end at the last backslash of pathTextBox.Text. A clean build without the unused-variable warnings in these files is the other thing to confirm.